The EF Core model configuration spells out foreign keys that EF's naming conventions already infer. The mappings are noisy and harder to maintain. Trim the fluent setup to what conventions cannot work out, such as delete behavior and relationships without navigations. The resulting database model must stay the same.

In the Workflow paso configuration, the OUTratamiento relationship is declared with HasOne(x => x.OUTratamiento).WithMany(), an explicit HasForeignKey(x => x.OUTratamientoId), and Restrict delete. The property name is the navigation name plus "Id", so EF's foreign key convention should pick OUTratamientoId by itself, as long as the principal's key is the usual Id. I still need to confirm that key. The Restrict delete behavior is not a convention default, so it stays. The two nav-less relationships, HasOne<Workflow>() and HasOne<WorkflowPaso>(), have no navigation to derive a name from, so they keep their explicit HasForeignKey calls.

The same cleanup runs across the Pyc, Cho and Core configurations. Where a convention cannot reproduce the column, probably with the shadow-key cases, I have to check that the inferred name matches the existing column. The key test is that adding a migration afterwards produces an empty Up/Down. That shows the column names, nullability and delete behaviors are unchanged.